The Kuaishou ad managers (interstitial, reward video and full-screen) keep their bridge handle to com.dordabex.kssdk.KSADBridge in a field named _ttADJC. That prefix suggests another ad network, which misleads anyone reading or debugging this code next to other SDK integrations. The field name, and every comment that mentions it, should say plainly that it is the Kuaishou bridge. Behaviour must not change: same bridge class, same calls, same return values.

In InitSDK, each KS manager assigns a new AndroidJavaClass for com.dordabex.kssdk.KSADBridge to _ttADJC. If m_IsDebug is set, it calls enableDebug, then it calls bind with the current activity and AppKey. ADShow checks the field for null and makes one static call: LoadInterAd, LoadRewardAd or LoadFullScreen, passing PosID. It returns true if no exception is thrown. The "tt" prefix is unclear and does not match the KS class name or the EADSDKType values, such as KSInterstitial. That makes the code harder to follow when several ad managers sit side by side.

I'm renaming the field to _ksADJC rather than moving the handle into the shared CADManager base. Each manager is a separate generic singleton with its own field, and a rename keeps the change purely cosmetic. The doc and inline comments also name the field, for example where they explain that a throw from bind leaves it assigned, or that it stays null without an activity. They need updating too, or they will point at a name that no longer exists. The field is private, so no outside caller can be affected, though a quick search for _ttADJC is still worth doing in case anything else refers to the old name.

The interstitial, reward and full-screen managers all get the same rename so they stay consistent. Runtime behaviour is identical, including the edge cases the comments describe: a failed bind still leaves ADShow calling into the bridge, and no activity still means ADShow returns false. The project compiling is the main check. A test, if any, should only confirm that ADShow still returns false before InitSDK binds anything.